Deleting a voucher and then posting the changes fails, because posting reads the record id from each row and a deleted row's current values cannot be read. The deleted voucher's ledger rows should be removed by posting it under its original id, so stock balances stay correct.

Post walks every row of the changes table dtPh and calls the database function postps with that row's stt_rec. It reads the id with dr["stt_rec"], which uses the current row version. A row in DataRowState.Deleted has no current version, so that read throws and neither that row nor any row after it gets posted. The deleted voucher's ledger entries then stay behind, and its stock stays counted. Posting the original id should let postps find no voucher under that id and clear its ledger rows. Whether postps really does this still needs a check on the database side.

The fix is to read dr["stt_rec", DataRowVersion.Original] only when the row is deleted and keep the plain read for added and modified rows. Added rows have no original version, so using the original version for every row would break new vouchers. I could filter deleted rows out, but that would leave their ledger rows in place. Rows are still posted in row order. The doc comment should say how deleted rows are handled. A test should delete a posted voucher, post the changes, and check that its stledger rows are gone and that the on-hand quantity from Get_Ton13 goes back up.